When real-time protection flags a file, the visible result depends on which path caught it. For a Clean, Quarantine or Remove action, an "Ask the User" action, or a byte-pattern adware match, the code shows a different mix of labels, panels and dialogs. The alert and the results tab are not set up the same way each time. I want every detection path to fill in the results tab and raise its alert in one consistent way, with the flagged file's details available to that UI. Game mode must still suppress the pop-ups. The user should always see what was found and what was done about it.

Right now the real-time loop reacts to a detection with inline lambdas passed to Invoke. The Clean, Quarantine and Remove branch sets trojanit.Visible, shows position and calls rtpthreat.ShowDialog. The "Ask the User" branch shows nothing2 and calls rtpthreat2.ShowDialog. The two adware branches write bytes(3) or bytes(4) into bytt.Text, write bytes(6) into bytn.Text, and then open rtpthreat5 or rtpthreat4. Each branch does its own ad-hoc UI work, and the adware lambdas capture bytes from the worker thread. So the UI for a threat lives in scattered snippets, not in one place that the results tab and the alerts share.

I want each of these reactions to be a named method on the form, invoked through a parameterless delegate, myDelegate. That means resultstabclean and resultstabremove for the results tab, rtpalert1, rtpalert2, rtpalert5 and rtpalert7 for the alerts, rtpalerttab for the alert tab, and adware2 and adware4 for the adware details. Because these methods take no arguments, they cannot close over item. So I record the current file in the form's element field at the top of each iteration, right after readncheck is reset and before On Error Resume Next. The methods can then read it. The adware methods probably need the matched byte values the same way, through a form-level field rather than the local bytes. I still need to check how adware2 and adware4 get at them.

Invoke runs synchronously, so the worker waits while the UI thread reads element. That holds only while a single real-time worker writes the field, which I should confirm. The two calls at the end of the routine, deactivaterts and thread5.Start, also move from lambdas to MethodInvoker with AddressOf, matching the ylabel calls elsewhere in the form. The game-mode checks stay around the alert calls as they are. The Clean, Quarantine and Remove path now calls rtpalerttab as well as rtpalert1. In both adware paths rtpalerttab runs after the alert method. In the second adware path it replaces the direct rtpthreat4 dialog. I need to check that each named method exists and does what its branch used to do, or better, and that none of them blocks the worker longer than the old ShowDialog calls did.

A test should take each fgaction value with game mode off and check two things: the right alert appears, and the results tab shows the path that was scanned, not one from an earlier iteration. With game mode on, no alert should open for the Clean, Quarantine and Remove path or the "Ask the User" path. For the adware paths, the test should confirm that the displayed byte values match the entry that triggered. It should also confirm that localways still loses the item before the alert fires.